The regularized incomplete beta function in the Distributions helpers is named `ad`. The name tells a reader nothing, so anyone tracing BETADIST, BETAINV, T.DIST, T.INV, F.DIST or NEGBINOM.DIST down to the maths has to open the function to learn what it computes. Neighbouring helpers such as `BetaContinuedFraction` already have descriptive names, which makes `ad` stand out. The function should be known by a name that says what it is, I_x(a, b), and every caller should use that name. No result, error code or argument order should change.

Today `ad(ref error, a, b, x)` computes I_x(a, b). It returns #NUM! when x is outside [0, 1] or when a or b is 0 or less. Otherwise it evaluates `BetaContinuedFraction` directly, or uses the symmetry 1 − I_(1−x)(b, a) where that converges faster. Several callers go through it. `NonCaseBetaIncompleteFunction` and `NegBinomDistCdf` forward to it. The t-distribution code calls it with df/2 and 0.5, with df/(df+x²) for the two-tailed value and the bisection midpoint inside the loop that inverts it. The F distribution's CDF calls it with d1/2, d2/2 and d1·x/(d1·x+d2). The only problem is the name. I want `RegularizedBeta`, because it matches the doc comment and the style of `BetaContinuedFraction` and `LogBeta`.

I am doing a plain rename rather than keeping `ad` as a forwarding alias. An alias would keep the unclear name callable and leave two names for one function. The wrapper `NonCaseBetaIncompleteFunction` stays as it is; it presumably serves callers that pass x first. Its summary currently points at `ad`, so I will update that text. The body, the guards and the parameter order (a, b, x) stay exactly the same, so the tails, the symmetry branch and the #NUM! cases behave as before.

Other places still need updating. MathHelper's beta wrappers call `Distributions.ad`, and its `@as` helper does too; they need the new name. That file is being cleaned up in the same way: `t` becomes `StandardBetaCdf`, `v` becomes `BetaDensity`, and the duplicate `at`/`ap` pair collapses into `GammaLn`. A project-wide search should confirm nothing else refers to `ad`. Since behaviour is unchanged, the existing tests for BETADIST, T.DIST, T.INV and F.DIST should pass as they are. A quick check worth pinning down is that these functions return the same values and the same #NUM! for out-of-range x or a non-positive a or b.